The test host's BepInEx folder holds only the library, so nothing can check behaviour that exists only when the game starts. That covers other mods' plug-ins registering layouts or entity factories from Awake, and the library finding biome bundles and making per-biome configs at its start. The host should be set up so these can be tested.

At present HostFixture makes BepInEx/plugins under GameFolder, copies only the Plugin assembly there as JALLETIX.Library.dll, and then calls Host.Program.Start. Anything that takes part in startup is therefore missing. Plug-ins whose Awake must run under the chainloader cannot load, and bundles the library should discover are absent. Registering them from a test body is no use, because layouts are sealed once the library's Start has run.

So before Start, I copy the test assembly itself beside the library as JALLETIX.Tests.dll, which lets the chainloader load its test plug-ins. I also create plugins/JALLETIX_Biomes and copy every *.jalletix file from the Data folder under AppContext.BaseDirectory into it, probably meaning the test project must copy tests/Data to its output. The tests should pin down several things: meadow loads and gets its config; broken is rejected on its own with no config left behind; layout and factory registrations from Awake succeed or are refused as expected.